Several local variables in the game controller have misleading or misspelled names that make the code harder to read and maintain. Examples are a variable called devMetoggle, a half-width value named as if it were a full width, a button object named as if it were its text, a slider called ndPlayerScoreGaugeStillder, and an array called roundEndSriptGangePanels. Please rename these locals so each name says what the value actually holds. Behaviour must stay exactly the same. This is a readability cleanup only, with no gameplay, layout or UI change.

Several locals in GameController have names that are misspelled or misdescribe their values. In the startup block, GameObject.Find("DevModeToggle") is stored in devMetoggle, which looks like a typo of devModeToggle. In the star layout code, starRtWidth holds starRt.rect.width / 2f, so it is a half width, and the comment about 40-wide stars shifting by multiples of 20 depends on that halving. At round end, buttonText holds the NextRoundButton GameObject, and the Text component is only fetched from it after a null check. That is confusing next to buttonTextComp.

The score gauge section is the worst. ndPlayerScoreGaugeStillder holds the gauge's Slider. playerSliderHandle holds the transform found under "Background", and playerSliderHandle2 holds that object's Image. Nothing there is a handle, and the "2" suffix tells the reader nothing. roundEndSriptGangePanels holds the active RectTransforms whose names end in "ScoreGaugePanel", and it is used across all four switch cases.

My plan is pure renaming, each name matching what the value holds:
- devModeToggle
- starHalfWidth
- nextRoundButton
- playerScoreGaugeSlider
- playerSliderBackground and playerSliderBackgroundImage
- roundEndScoreGaugePanels

I'm keeping buttonTextComp, because it really is the Text component. I'm also leaving the Find string arguments alone, since those are scene object names, not identifiers. Renaming them would break the lookups. The same cleanup is happening in the artifact script and CameraController. There, findTile becomes evaporateEffect, textTilePos becomes artifactNameText, and yValue becomes rotationX, because it reads transform.rotation.x. So this file should follow the same rule: name the value, not how it was looked up.

I considered going further, for example replacing the four-case switch with a computed spacing, or extracting helpers. I won't. The goal is readability without behaviour change, and restructuring the positioning would risk moving panels. The hard-coded offsets (-45/45, -85/0/85, -135/-45/45/135) stay as they are. Widening the scope would also make a rename-only change harder to review.

The main risk is a missed occurrence. Every reference to roundEndSriptGangePanels in all four cases must change, or the file won't compile. A stray old name would be a compile error, not silent misbehaviour, which makes this safe to verify. I also need to make sure no new name collides with an existing local or field in the same scope. For example, nextRoundButton might shadow a serialized field of that name if one exists, so I should check the class fields. I must also keep the null checks intact: on devModeComp, and on the button object before calling GetComponentInChildren<Text>.

There is no new behaviour to test, so the check is a clean compile plus a regression pass. The dev mode toggle should still set devMode. The star offsets should still come out as 0, +20, −40, +60 for a 40-wide star. The next-round button should still read "End Game" when m_GameWinner is set. Each gauge's slider colours and background image should take the player colour. For one to four players, the panels should land at the same x positions as before.